When a row is inserted at a specific position, the RowsAdded event reports the wrong row. Switching the selection from one row to another also lets the old row's deselection interfere with the selection while it is still in progress. Subscribers should get the actual added row and one clean selection change.

AddRow gets the new control back from AddRowInternal, but it builds RowsChangedEventArgs from entries.Last(). That is only right when the row is appended. With a position, the last entry is some other row, so RowsAdded listeners act on the wrong one. The fix is to pass the returned row. A test should insert in the middle and check the event's row.

In the SelectedRow setter, the old row is deselected while selectedRow still points at it. Its RowDeselected then re-enters while the old row looks current, and probably clears the selection and raises an extra SelectedRowChanged. I'll keep the old row in a local, store the new value first, then deselect the old one, so that deselect arrives late and the equality check can ignore it. Null still clears. The doc comment needs updating. A test should pin exactly one SelectedRowChanged, carrying the new row.